The launcher's Add/Remove Programs entry has nothing behind it. Uninstalling should remove the launcher's registry entries, link scheme, shortcuts, each installed game's entry and shortcut, and the launcher's own files. Installed games and the user's data must stay. This needs a test against an in-memory registry.

The uninstall test needs the in-memory registry from SetupTests, but MemoryRegistry is a private nested class, so it has to become internal. Its DeleteTree also removes only the exact key. The real registry's DeleteTree removes the key and every subkey. The protocol registration under Software\Classes\ plus the scheme probably writes subkeys too, such as a shell\open\command path. With the current mock those subkeys would survive, and asserting that Keys is empty would fail for the wrong reason.

So DeleteTree should drop the key itself and every key that starts with the key plus a backslash. Matching on the separator matters. A plain prefix match on Uninstall + "HLauncher" would also delete the game entries "HLauncher.<id>", which hides whether UnregisterGame actually runs for each game. The test should pin down that all keys are gone, that the shortcut folder is empty, and that Games, the installs record and the game's folder remain.